The camera or object shaker drifts. If a shake is triggered again while one is still running, the shaken position becomes the new rest point. The object also stays at its last random offset when the shake ends. It should always settle back exactly where it started.

Right now DoShake resets _startTime and records transform.position into _startPosition on every call. Update sets the position to _startPosition plus Random.Range(-1f, 1f) times Amount while Time.time - _startTime is below Duration. Once that time passes, Update does nothing. Two problems follow. A call that arrives mid-shake captures an already offset position as the base, so repeated shakes walk the object away from its real rest point. And when the window ends, the object is left at whatever offset the last frame produced.

I'll add a _shaking flag. DoShake still resets the timer, so a new call extends the shake, but it only captures _startPosition when no shake is running. In Update, the first frame after the window ends clears the flag and puts the position back to _startPosition. I prefer this to restoring the position inside DoShake, which would cause a visible jump.

The flag also keeps the restore to a single frame after the shake. Without it, the reset would fire every idle frame and fight anything else that moves the transform. One edge case remains: if something else moves the object during a shake, that movement is overwritten.

Tests should pin down that back-to-back DoShake calls keep the original base, and that the position equals the start exactly after Duration.